The column class in the backend no longer matches the enumerations it depends on. The members of ColumnType, ColumnAggregationMode and ColumnDisplayMode have been renamed, and this file still refers to them by their old names, so it no longer builds. Every reference should use the current member names, and the column should behave exactly as before: the same defaults, the same per-type setup, the same fallback when aggregating upward, the same handling of division columns when copying and importing, and the same formula activation. Otherwise the backend cannot be built.

The column class reads these enumerations throughout. The type switch sets length, decimals and alignment per type, and it treats Integer and LongInteger alike. Defaults set _aggregationMode to NoAggregation and _displayMode to NumAbsolute. When aggregating from a column below, it falls back to Sum if that column has NoAggregation, Formula, or is linked in. Copying a prototype turns OwnerColumn into AlternativeOwnerColumn. Several places skip member-layer subscription for String and DateTime columns. The enum definitions elsewhere now use different member names, so each of these references is now a build error.

This is a mapping job, not a behaviour change. I swap each old member for its current counterpart one for one. Integer becomes NumberInt, LongInteger becomes NumberBoolean and DateTime becomes Pixelvalue. NoAggregation becomes eDisabled, Formula becomes eExpression, Sum becomes eEqualDistribution, OwnerColumn becomes eDivision and AlternativeOwnerColumn becomes eDivisionWithFactor. NumAbsolute becomes eRegular. Some of these new names read oddly next to their old meanings, for example NumberBoolean for the long-integer case and Pixelvalue for the date case. I use them as the enum currently defines them and do not rename the enum again from here. Other files that move alongside use different names for what look like related members, such as Text, Float and DoubleFloatingPoint in ColumnType, and Regular, ID and Owner in ColumnAggregationMode. Because of that, I check each replacement against the actual enum declaration and do not infer from neighbouring code.

The ColumnType.String checks I leave as they are here. Whether String still exists in the enum, or is now Text as another file uses, still needs a look, and the compiler will tell me. I also leave the explanatory comments alone, such as the one about String and DateTime columns never subscribing and the one about falling back to Sum. They describe the intent in the old vocabulary. They can be tidied once the naming settles, but changing them does not affect behaviour.

The edge case I worry about most is persistence. ParseEnumAttribute reads the "aggregation" and "displayMode" attributes from XML. If it parses by member name, saved projects written with names like NoAggregation or OwnerColumn might no longer parse after the rename. Depending on how it handles unknown text, they could fall back silently to eDisabled and eRegular. I need to look at how that helper parses and how the matching writer serialises. If names are written, old files need a translation step. If numeric values are written and the underlying numbers are unchanged, nothing breaks. I also need the numeric values to stay the same for anything stored in binary blocks.

The division-column paths depend on the pair eDivision and eDivisionWithFactor. These are the owner-layer queueing during XML import, the early return in the owner-layer reconnect, and the statistics kept when filling with 0xff. They must keep matching the same two members, otherwise owner layers would silently stop reconnecting. Similarly, ActivateFormula must key on eExpression so formula columns still build their formula. The int.MinValue null check also moves to NumberInt.

Tests should pin down several things. A freshly created column has aggregation eDisabled and display mode eRegular. A column whose member-layer column is eDisabled, eExpression or linked in aggregates as eEqualDistribution. Copying an eDivision column yields eDivisionWithFactor. Pixelvalue and String columns do not subscribe to a column below. A project saved before the rename must still load with its aggregation and display modes intact. That last check is the one most likely to catch a real regression.